The ActiveStartTime and ActiveEndTime values written into the SureScripts data XML depend on the culture of the machine doing the serialization. On hosts whose culture uses a non-Gregorian calendar, such as Thai or Saudi Arabian settings, the year and date parts come out in that calendar. Receivers expecting a standard UTC timestamp then reject or misread them. These timestamps should always come out in the same fixed, culture-independent form, whatever the machine or thread culture. That applies both where the values are always present and where they are optional.

Today the serializer turns ActiveStartTime and ActiveEndTime into text in two places. One block checks the value against null and formats it directly. The other checks HasValue on a nullable and formats Value. Both convert to UTC with ToUniversalTime and format with the custom pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fffZ". Both pass DateTimeFormatInfo.CurrentInfo as the format provider, so every timestamp is rendered according to the culture of the thread doing the work.

The comment above the first block says the quoted separators keep the culture from replacing ':' or '-'. That is true, but quoting only fixes the separators. The "yyyy", "MM" and "dd" specifiers are still evaluated against the provider's calendar. Under a culture whose default calendar is not Gregorian, the same instant gets a different year, and possibly a different month and day. The result still looks like a well-formed timestamp, which makes the fault easy to miss. A downstream reader parsing it as an ISO-style UTC value gets a date that is centuries off, or fails outright.

The direct fix is to format with DateTimeFormatInfo.InvariantInfo in all four calls. The invariant culture always uses the Gregorian calendar and fixed separators, and that is what a wire format needs. I considered switching to the round-trip "o" format or to XmlConvert. Either would change the output shape: "o" emits seven fractional digits, and XmlConvert's output depends on the DateTimeKind. The existing comment documents exactly three fractional digits and a trailing Z. Keeping the pattern and changing only the provider preserves the documented output on Gregorian-culture machines, where nothing visible changes. The quoted separators become redundant under the invariant culture, but they do no harm, so I leave the pattern and its comment alone.

Some behaviour stays as it is. ToUniversalTime still treats an Unspecified kind as local time, and the omission rules still hold: the nullable path writes nothing when there is no value. The first block compares a value with null. If that property is a non-nullable DateTime, the check is probably always true. That is outside this fix, and I will not touch it here.

This file probably formats other dates, numbers or times the same way, and those call sites still need a look. Any CurrentInfo or CurrentCulture use in serialization carries the same risk. The matching deserializer also needs a check. If it parses these elements with the current culture, a value written by one machine could be misread on another, even with the output fixed.

A test should set the thread's current culture to one with a non-Gregorian default calendar, th-TH being the obvious choice. It should serialize an object with known UTC start and end times and assert the exact text, for example a 2:05:09.007 PM UTC-5 time becoming the matching "T19:05:09.007Z" string with the Gregorian year. It should cover both the always-present and the nullable blocks, and check that a null nullable still produces no element. A second run under a Gregorian culture such as en-US should produce identical output.